When an exam is started again, or a new exam begins after one ends, the time-limit timer from the earlier exam keeps running. It can end the new exam too early, or fire after exam mode has been left. Each exam's time limit should apply only to that exam while it is actually running.

CommenceExam resets the scenario index and clears the name and score lists. Later it sets examStartTime and starts ExamTimeLimitTimer, but it keeps no handle to that coroutine. The timer polls once a second until Time.time-examStartTime passes examDetails.time_limit. It then forces the end by calling ContinueExam over and over from currentScenarioIndex. If CommenceExam runs again, a second timer starts and the first one goes on running. Both read the shared examStartTime, and the old one still force-ends the exam when it fires. If exam mode was left early, the old timer can also drive ContinueExam outside an exam.

I will store the coroutine in a field. At the top of CommenceExam I stop any existing timer and clear the field, so only one timer is live at a time. StopAllCoroutines would be simpler, but it could kill unrelated coroutines on this component. Exiting exam mode probably does not happen through this class, so the loop should also check Scenario.examMode and return without forcing the end once it turns false. Tests should check two things. Restarting an exam mid-way must not end it at the old deadline. Leaving exam mode before the limit must not trigger ContinueExam.